In the helper that builds wide connections for each PCB net, the local names are hard to follow. The list of pin-to-pin connections is called `conn`, and the `WideConnection` objects built from it are called `conn2`, both in the pin-pair branch and in the pad-polygon branch. A reader has to stop and work out which "conn" is which. I would like these locals renamed so each says what it holds. Behaviour must stay exactly the same: the same connections, pins, primitives, net names, net handles and handle strings.

Right now the method asks `pcbNet.GetPinToPinConnections` for connections. It passes in the connectivity graph from the net's own board, or null when that board is not an `IPCB_BoardEx3`. It materialises the result into a list named `conn` and loops over it with `c`. Inside the loop there are two places that build a `WideConnection`. One is for a pin pair, using the first and last pad. The other is for a pad touching a polygon. Both call the new object `conn2`. So `conn`, `c` and `conn2` all mean "connection" at different levels: a collection, a graph element, and an output object. That is the readability problem.

The fix is to rename the locals. The list of graph connections becomes `pinConnections`, because that is what `GetPinToPinConnections` returns. The built objects become `wideConnection`, matching their type. I keep the loop variable `c` as it is. It is short-lived, and renaming it would spread the edit into the pin-gathering code between the hunks without much gain. I also considered pulling the two construction blocks into a shared factory method. I decided against it: the two blocks differ in which pins and primitives they add and in how they format `Handle`, so that would be a design change rather than a clarity fix.

Scoping needs care. The two `conn2` declarations live in separate nested blocks, which is why the same name compiles twice. `wideConnection` sits in the same two scopes, so it compiles the same way, as long as nothing in the enclosing scope already uses that name. I still need to check that. Every reference has to move together, including the ones inside the interpolated strings. `NetHandle` uses `{wideConnection.NetName}` once. The polygon `Handle` uses it twice, around the literal double backslash and the `.` before `poly.GetState_UniqueId()`. If I miss one of these, the build fails, which is a good thing. But I have to leave the escape sequences untouched so the string format does not change.

Nothing outside this method should need to change, because these are locals. I'll still search the file for other uses of `conn2` or `conn` to make sure there is none. The comments about the handle format stay accurate as they are.

For a test, the useful check is that behaviour is unchanged. On a board with a net that has a pin-to-pin route and a pad inside a polygon, the resulting list should match what the method produces now. That means the same count, and the same `Pins`, `Primitives`, `NetName`, `NetHandle` and `Handle` values. The test should also pin the exact handle strings: the `from -> to` form for pin pairs, and the file path, net name, double backslash, net name and polygon unique id form for polygons.